Two world behaviours are wrong. Skeletons decide they have hit a wall by looking at what is level with their feet, so they turn around at a low step they could walk past, yet walk into a wall that only blocks them at head height. The debug line they draw, from the head, does not match what they actually check. Separately, gold coins that come back out of the pool after being picked up do not reliably return to the pool when left unpicked. Skeletons should react to walls at head height, and reused coins should expire like fresh ones.

In enemySkull.checkIsWall the raycast starts at foreFoot.transform.position, while Debug.DrawLine draws from foreHead. A comment even notes the mismatch. The result is that any ground collider at foot level in front of the skull counts as a wall, and anything above the foot ray is ignored. I'll cast from foreHead instead, keeping the direction, lineLength and Ground mask as they are. The drawn line will then be the ray that is really tested, and the comment can go. I could add a second ray so both head and foot hits count. But that keeps the bug of turning at steps, which is the behaviour I want gone.

The test should spawn a skull at (20, 0.5) and put a thin ground block at x 19.25. First it sits at y 0.25, so it only covers foot height. After two steps the skull should still move with velocity x of -1. Then I raise the block to y 0.8, into the head ray, and after one step the velocity x should flip to 1. The test runs both cases on one block so that both edges are covered.

For coins, the present test only checks a freshly created coin expiring after about five seconds, then picks up a second batch. That order never leaves a coin taken from the pool a second time unpicked. I'll reorder it. First the player picks up the coins, and goldText reads "× 3". Then the player moves away and a second slime dies. The test asserts that Find returns the very same coin object, so it was reused. It should still be active at 4.5 seconds and gone after another 0.6. The fix itself is probably in the coin's lifetime or reset code on reactivation, which I still need to look at.